The section-shape enum has several names for what is really one I-shaped section. This joint code checks for ShapeIBeam. Other connection code checks for W, IShape or IShapeGeneral. Channels, HSS and angles also go by more than one name.

Because of this, an I-shaped beam or support can be recognised by one check and rejected by another. It might get stiffener parts but no I-section dimensions, or it might fail the connector fit check.

I want a single name for each shape, used the same way everywhere. That way an I-section is always treated as an I-section.

In this joint class, five places decide between I and non-I behaviour by comparing against SectionShapes.ShapeIBeam:
- AssignConnectionElementList only adds stiffener parts when the support is an I-shape.
- GetPrismaticBeamSectionDimensions builds the I dimensions from SectionIInfo only for an I-shaped beam.
- GetHaunchSectionDimensions builds the I dimensions for the haunch only when it is an I-shape.
- The flange centre-to-centre distance property divides by the slope cosine only for an I-shaped beam.
- The connector fit check calls WarningsChecks.ConnectorFitInBeam for an I-shaped beam and otherwise throws "Joint supports only I shaped beams".

Neighbouring code asks the same question with W, IShapeGeneral or IShape. If those are separate enum values, the same section gets different answers in different places. If they are aliases, a reader still cannot tell whether they mean the same thing.

I could keep the old names as aliases of one value. That would compile with fewer edits, but the ambiguity would stay and new code would keep choosing names at random. So I am collapsing every I-shape spelling onto one member and pointing every comparison at it. In the same pass, the HSS, angle and channel spellings become HSS_RECT, L and C. In this file the only change is the I-shape name, and the logic around each check stays as it is:
- A null beam still returns 0 from the flange-distance property.
- Non-I shapes still take their existing fallback paths.
- The fit check throws the same exception with the same message.

The enum definition itself has to change to match. Every other reference across the project has to move to the new names, or the build will break on the names that are removed. Anything that stores or maps shape names probably also needs a look, for example section library imports or saved joints, so that older values still resolve to the right shape.

Tests should check the following:
- An I-shaped beam on an I-shaped support produces stiffener parts and I-section dimensions.
- The flange distance matches the documented example: d 500 with 20 flanges gives 480 at slope 0 and 960 at slope 60.
- A null beam section gives 0.
- A non-I beam still makes the fit check throw InvalidOperationException.
- The same I-section is classified the same way by this class and by the shared cope and element helpers.